The Ouija board gets stuck after some answers. When the spirit answers No (or Si in Spanish), lifting the planchette never ends the session: the response text stays on screen, the question stays pending and the background sound does not come back. Only a Yes or a spelled answer resets properly. Also, a new question can reuse the previous answer instead of getting a fresh one, and questions further down the question file seem never to be recognised. Every answer should end cleanly when the planchette is lifted, and each new question should be matched and answered on its own.

Right now the component steers MoverPlanchette and uses the planchette's temp to drive progress. At zero or below it takes the next character. In the Yes branch, a temp of 3.2 or more runs a full reset: it clears lanzarRespuesta, noSigas, elegida and listaRespuesta, sets query.hacerPregunta to false and probably clears the fragment text and restores the sound. The No and Si branches step through characters the same way, but they have no 3.2 check at all. Once the planchette anchors on NO or SI, nothing ever brings the state back to idle. That is the stuck session.

The stale answer comes from respuestaFinal. The branch choice keys off it ("Yes", and the No and Si cases), yet none of the reset paths clear it. The Yes reset and the later reset block both clear elegida but leave respuestaFinal holding the old value. The mismatch path does not even clear elegida. So after a bad query the next Response can skip choosing and reuse the old answer. I'll clear elegida and respuestaFinal in the mismatch path, and clear respuestaFinal in the Yes reset and the later reset too.

The matching problem is in the parse step. After the text is normalised, by prefixing "¿" for Spanish or trimming the indexed trailing character for English, the code breaks out right away, whether or not the result equals query.pregunta. So only the first candidate ever gets compared. I'll keep noSigas = true but break only when limpiarTexto actually equals query.pregunta, so later entries still get a chance. I need to check that letting the loop go on after a non-match does not leave limpiarTexto or noSigas in a state the following code misreads. Probably it doesn't, since the comparison after the loop is what decides match or mismatch.

For the No and Si ending, I could paste the Yes reset block into both branches, but three copies of a long reset will drift apart, which is how respuestaFinal got missed in the first place. I'd rather add one private helper that does the same reset as the Yes branch and call it from both branches when buscador.temp >= 3.2f. The helper also clears respuestaFinal, preguntas, respuestas and badQuery, zeroes i, empties FragmentResponse, and restarts Sounds if Background is not playing. I'll leave the Yes branch's own block alone for now to keep the change small. The 3.2 check goes after the per-character step. The step needs temp at zero or below and the reset needs 3.2 or more, so both cannot fire in the same frame. I'll also update the header comment, since it now applies to any finished answer.

A test should ask a question whose answer is No, and likewise Si, then raise temp to 3.2 or more. It should check that FragmentResponse is empty and query.hacerPregunta is false. It should then ask a different question and confirm a fresh answer is chosen rather than the old one repeated. Another case should ask a question that is not the first entry in the file, in both languages, and confirm it matches instead of taking the mismatch path.